The gray outline around this control never appears. The gradient background is painted after it and covers it completely. The control should show its gray border on top of the gradient, so its edge stays visible against the surrounding window.

In the paint handler, the control creates a vertical LinearGradientBrush over ClientRectangle. It then draws a gray rectangle inset by one pixel on each side, with width and height reduced by two, and only after that fills the whole ClientRectangle with the gradient. GDI+ paints in call order, so the fill covers the outline. The border is drawn every time and never seen.

The fix is to swap the order: fill the gradient first, then draw the inset rectangle with Pens.Gray. I keep the inset geometry and the pen as they are. Nothing else in the handler needs to change, because the contextual text is drawn after this block and still sits on top of both. I could shrink the fill so it misses the border instead, but swapping the order is simpler and has no off-by-one risk.

A check should render the control and confirm that the pixels along the one-pixel inset edge are gray, not gradient colours.